In the window report, a room's summary values, such as annual sunlight, are missing when that room's last window is followed in the list by a window with no room. Every room's final window should carry its room values, however the next window is assigned.

The loop writes room values into a window's row when it is the room's last window. Today the condition has two alternatives. One covers the final list entry when it has a room. The other needs both this window and the next one to have rooms and the room ids to differ. No alternative covers a window with a room whose successor has a null Room, so that row never gets cells[8] and the cells after it filled. The report then silently loses that room's figures.

Rather than bolt on a third `||` clause, I restate the whole condition. I factor `window.Room != null` out once, then accept any of three cases: the last index, a next window without a room, or a next room whose UniqueId differs. Short-circuiting still protects `wins[i + 1]` at the last index, and roomless windows still never get values. Tests should cover a room window followed by a roomless one, a room's window that is last in the list, and two consecutive windows of the same room, where only the second is filled.